Right-clicking a game in the game link panel opens a context menu with SVG icons. Those icons should be styled by the current theme's icon CSS, like icons elsewhere in the app. Otherwise they can render with the wrong colours and look out of place, especially on dark themes. Nothing currently checks this, so it could silently break. I want an automated UI test that opens the menu the way a user does and confirms the icons carry the theme CSS.

The panel builds its context menu in code and keeps it in a private `_contextMenu` field rather than declaring it in markup. The menu opens as a popup, so it is probably not reachable through the panel's visual descendants. Its items' icons are `Avalonia.Svg.Svg` instances. Whether they pick up the `IconCssThemeDefault` resource depends on how the menu is attached and when its resources resolve, which is easy to get wrong for a menu created in code. So I want a headless test that opens the menu through real input rather than calling the opening method directly. That way it covers the whole right-click path.

The test puts a single `GameLinkItem` in a `GameLinkPanel` inside an 800×600 window, shows it, and runs dispatcher jobs so the item template is realised. The item template may contain several grids, some hidden or zero-sized. So I pick the `Grid` whose DataContext is the item, that is visible, and that has positive width. I right-click its centre, translated into window coordinates, and run jobs again. Then I read `_contextMenu` by reflection and assert that it is open. I also assert that the first `MenuItem`'s icon has its `CssProperty` equal to the resource found for `panel.ActualThemeVariant`. Asserting that the resource lookup succeeds keeps the test from passing on two nulls. The window is closed in a finally block so a failing assertion doesn't leak UI state into other tests.